Each Sound carries its own 3D rolloff range (minDistance/maxDistance), and the player copies it onto the AudioSource every time. We no longer want per-sound rolloff. Sounds should stop storing and imposing these distances so the AudioSource's own settings decide 3D falloff. Existing callers must keep compiling.

Right now Sound has minDistance and maxDistance fields, defaulting to 1 and 500. The five-argument constructor stores whatever the caller passes. When AudioPlayer configures a source, it sets volume, loop and spatialBlend, and it also overwrites source.minDistance and source.maxDistance with the Sound's values. So every spatial sound's falloff is forced by the Sound, and any range set on the AudioSource itself is lost. I'm dropping the two fields and stopping AudioPlayer from assigning them. Once that's done, nothing reads them.

I'm keeping the constructor signature Sound(clip, loop, minDistance, maxDistance, volume) and just ignoring the distance arguments, with the doc comment saying so. Removing the parameters would break every call site at once, and a separate cleanup can do that later. One edge case: callers that pass custom distances now get no effect without any warning. Also, if an AudioSource is reused, it probably keeps whatever range it had before, so those call sites still need a look. A test should check that configuring a source leaves its minDistance and maxDistance unchanged, and that volume, loop and spatialBlend are still applied.